The data-access wrappers for the sales item budget stored procedures take most of their inputs as Object. Callers can pass anything, such as a string ID or a boxed value of the wrong type, and nothing complains until the stored procedure runs or quietly converts the value. The wanted outcome is for these methods to declare the real types of their inputs: IDs as Long, budget amounts and quantities as Decimal, and period boundaries as DateTime. That way the compiler rejects bad calls, and the signatures document what each procedure expects.

Today the qryMMSSalesItemBudget_* wrappers declare parameters like salesItemBudgetID, entityID, salesItemID, salesItemGroupID, budgetAmount and budgetQuantity as Object. The same goes for iPeriodBegin_dt and iPeriodEnd_dt in qryMMSSalesItemBudget_UpdateWithAlgorithmSetWeeklyBudget. Each value is wrapped in a SqlParameter by name, so the SqlDbType is inferred at runtime from whatever the caller happened to box. A string ID becomes NVarChar and a Double amount becomes Float, and mismatches only show up inside SQL Server, if at all. The same weakly typed style runs through the sibling data classes for blanket orders, transaction control info, petty cash recon and transaction budget detail. I am tightening all of them to concrete types.

I'm choosing types from what the parameters plainly mean and from what neighbouring methods already use. UpdateWithAlgorithmSetWeeklyBudget already takes entityID and groupID As Long and setAmount As Decimal. That makes Long for IDs and Decimal for money and quantity the obvious convention, and DateTime for the period dates matches the existing value2/value3 DateTime parameters. I could have kept Object and added validation inside each method, but that only moves the failure to runtime and adds boilerplate. Static types catch mistakes at the call site for free.

The main edge case is null. With Object, a caller could probably pass Nothing or DBNull.Value to mean "no value". Long, Decimal and DateTime cannot hold that, so any such call site either stops compiling, throws an InvalidCastException at runtime for DBNull.Value, or silently gets 0 or DateTime.MinValue for Nothing. I need to search the callers for DBNull or Nothing passed to these arguments. Where a column is genuinely optional, the honest choice is a Nullable type or a separate overload, not a zero. In the transaction budget detail wrapper I am leaving the zero parameter as Object for that reason, since its intended type is unclear to me. DateTime.MinValue also falls outside SQL Server's datetime range, so a defaulted date would fail rather than pass through.

Callers are the other thing to change. Under Option Strict Off, existing calls that pass strings or Integers will widen or convert implicitly and keep compiling. Under Option Strict On, some will need an explicit CLng, CDec or CDate. Either way, every call site of these methods should be checked so that a conversion isn't hiding a real bug, for example a grid cell value that can be empty.

A test should pin down a few things. The SqlParameter built for each ID should now carry DbType Int64. Amounts and quantities should map to Decimal, and the period dates should map to DateTime. It is also worth a test that an insert followed by an update and a delete of a sales item budget round-trips its amount and quantity without precision loss.